The attack that pushes up two rows of random fruit sizes its rows and its loop with a hard-coded 6 for the number of grid columns. If the grid width ever changes, this attack breaks or drifts silently. It should size itself from the grid's real column count, like the rest of the game.

DoAttack builds two arrays, row and row2, each with a literal length of 6. It then loops i from 0 to 5 and calls AddRandomFruitToRow on each array. The comment ties the 6 to "one per grid column", but nothing enforces that tie. The AI grid copy, the match checks, and the portrait placement are getting the same treatment: 13 and 6 are giving way to FruitGrid.GridHeight and FruitGrid.GridWidth, and 40-pixel steps to FruitGrid.FruitWidth and FruitHeight. So the attack should read its width from FruitGrid.GridWidth too, not keep a private copy of the number.

I use the constant for both the array lengths and the loop bound, so they cannot get out of step. I keep the comment, minus the number. AddRandomFruitToRow probably checks the neighbouring index to avoid horizontal repeats, and that still needs a look for any hard-coded edge. A test should check that both rows have exactly GridWidth entries, with no equal neighbours.